When the shop's item selection panel opens from closed, it is filled while still hidden, so the new item icons do not find their parts. In the tattoo shop, buying a tattoo from a freshly opened panel should charge the right price and save the tattoo.

Today, once `selectedItemType` is set, `PopulateItemSelectionPanel` runs whenever `open` is true, before we check whether `itemSelectionPanel` is active. On the path where the panel is closed, the icons are therefore built under an inactive panel. Only later does the open sequence scale the panel to 0 and call `SetActive(true)`. The icons probably look up their children or initialise in lifecycle methods that do not run while the hierarchy is inactive. That would leave parts such as the price, preview or model unset, which breaks selecting and buying. Refilling a panel that is already active, when switching between the tattoo and colour types, works fine.

So I split the call. When the panel is already active, I populate in place before the 0.2 s refocus. When it is closed, I populate just after `SetActive(true)` in the opening animation, where I also set `busy`. I prefer that to activating the panel earlier, because it keeps the scale-from-zero opening intact.

A test should boot a tattoo shop and open the tattoo panel from closed. It should pick the third icon and buy it. It should then check that coins drop by that icon's `itemPrice` (80 − 50), that `tattooId` is 3, and that `givenTattoo` is saved.